A tutorial phase in the game config can say only its id and whether it is a checkpoint. It cannot say what should happen when the phase runs, such as which dialog prefab to open. Phases need to carry a list of actions that survive being written and read back, so that onboarding flows can be driven from config.

Today TutorialPhaseTemplate serializes only field 1 (id) and field 2 (IsCheckpoint). Any other key falls through to Skip. The phase runner I'm writing has to iterate a phase's actions and open each OpenDialogAction's dialog, so the template needs to hold them. I'll add an actions array of TutorialPhaseAction under key 3. I'll read it with ReadObjects typed to the base class, so subclasses like StartRaceAction and OpenDialogAction come back as their own types. I won't add a separate dialog-path field on the phase, because actions can describe any kind of step.

The array defaults to empty rather than null, so the runner's foreach is safe. I write it only when it is not null. OpenDialogAction also needs its dialog string under its own key 1. A round-trip test through GameConfig should show that IsCheckpoint persists and that both action subtypes come back with their fields intact.